When the sent challenges are shown in the challenge list, the scrolling list recycles its card rows for the wrong number of entries. The card filling is decided against the received list's count rather than the list actually displayed, so sent cards go missing or show stale data. The recycling should follow whichever list is on screen.

In the recycling loop, a row's card gets filled through GetNewHolderDesafioData and SetInfo only while the StickerHolder's holderID is less than recibidosList.Count. Otherwise it falls to the "no more cards" branch. That bound always comes from the received list, even when sent challenges are displayed. When the sent list is shorter, holders ask for entries that do not exist. When it is longer, real sent cards are dropped early. The holder already knows which entries it was given, so it is the right thing to ask.

I could pick the count based on which filter is active. That repeats state the holder already has, though, so I'll instead ask whether GetNewHolderDesafioData returns non-null. I still need to check that this method returns null past the end rather than throwing, since the null check depends on it. A test should scroll each list to its end and confirm that exactly its own number of cards is shown.